In the diagram page tab menu, "Move to the right" and "Move to the left" do not follow the tab the user picks. Their enabled state and target go stale. They should always act on the chosen page and stay correct after each move.

When a table is attached, this document assigns the tab menu to the table's control. It then hooks SelectedDiagramPageIndexChanged through diagramTable.AddSelectedIndexChanged, wrapping the handler in a new EventHandler. On detach it clears the menu and calls RemoveSelectedIndexChanged with an equal delegate. The menu refresh depends on that handler firing. I suspect these Add/Remove methods no longer reach the notification the table raises when its selection changes, which would explain the stale menu items. I still need to confirm that in the table type. The table exposes a SelectionChanged event, so I subscribe to it directly with += and -= using the method group. Removal still works because delegates compare equal by target and method.

I need to check that the handler's signature matches the delegate type of SelectionChanged. Attach and detach must stay symmetric so that repeated attaching does not stack handlers. The null-table paths stay unchanged. If nothing else uses the Add/Remove methods, they can probably go, but callers elsewhere need a look first.

A test should pin down the following sequence. Select index 1 and move the page right. The page order is then Diagram_1, Diagram_3, Diagram_2, the selection is at 2, and "Move to the right" is disabled. Then move left twice. The order becomes Diagram_2, Diagram_1, Diagram_3, and "Move to the left" is disabled.